The exception variables in this form's catch blocks have inconsistent names: e2, e3 and e4, with no pattern to which is used where. That makes the handlers harder to read and to grep, and it suggests nesting that isn't there. Give every catch block in these handlers one consistent, descriptive name for its caught exception. Error reporting through App.OnError and the message box for moving documents must behave exactly as before, and so must transaction rollback and cursor resets. This is purely a readability cleanup with no change in behaviour.

Right now the catch clauses in the context-menu handlers and the save routines name their exception e2, e3 or e4. The numbering doesn't follow the nesting. One outer catch uses e2 while the lambdas inside it use e2, e3 and e4. The copy handler uses e2, the export handler e3, and the import-file handler e4, all at the same level. In every case but one the variable does only one thing: it gets passed to App.OnError with a context string such as "kopiowania", "eksportowania raportu", "odczytu pliku importu", "przeliczania raportu", "kopiowania definicji" or "zapisu wartości BO". In the document-move handler it is read once through .Message to build the MessageBox text.

The numbered names were probably there to avoid clashes, but C# doesn't need that here. A catch variable is scoped to its own catch block. Each lambda passed to contextMenuStrip.Items.Add has its own body, so an inner catch inside a delegate can't conflict with a variable of the same name in an enclosing catch. The inner catches all sit in try blocks, not catch blocks, so no outer catch variable is in scope where they are declared. Even where an outer try wraps the menu construction and its catch is named err, the lambdas' catches live in the try part and never overlap it. The recalculation handler is the tightest spot, since its delegate sits inside the outer try that is caught at the end of the method. It still compiles, because the outer catch variable is only in scope inside its own block.

I'll rename every one of them to err, which is short and says what it is. I thought about keeping the numbers but making them follow the nesting. That keeps the noise without adding meaning. Leaving the variable out, as in catch (Exception), won't work because every handler uses the exception object. A single base name is the simplest fix.

The edge cases worth checking are the catches that contain their own empty inner try/catch around the rollback, in the copy, definition-copy, move and BO-save paths. Those inner catches have no variable name, so err can't be shadowed there. I also need each reference to change along with its declaration. If one App.OnError call kept e3 while the declaration became err, it would fail to compile or, worse, pick up a different variable that happens to be in scope. I'll go through each handler so that declaration and use match. That covers OnError in the copy, export, import, recalculation, definition-copy and BO paths, and e2.Message in the move path. The context strings stay the same. That includes the outer catch's "odczytu pliku importu", which looks copied from the import handler, but changing it is out of scope here.

Nothing outside this form should need to change, since catch variables are local. I'll still search the file for any leftover e2, e3 or e4 that refers to an exception, so that no stray reference is left.

No new test targets a rename. The build compiling cleanly is the real check. Beyond that, a quick manual run should show that an error in one of these menu actions still reaches App.OnError with the same context text. The move-documents failure should still show the same "Wystąpił nieoczekiwany błąd przesuwania dokumentów!" message with the exception text in brackets.